Several generated data-object classes store a freshly generated legacy key in a local variable before assigning it to the key field. They also build a table definition into a local that is returned right away. This adds clutter for no purpose. The wanted outcome is to remove these single-use locals across the data-object classes without changing behaviour.

In the obacomponent class, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ObaCompNum. It stores the result in a long named newKey and then assigns newKey to obacompnum. The table-definition method builds a TableDefinition for "obacomponent" with the Dallas2K space, the obacomponent type and the "dranerel" owner. It puts that definition in tableDef and returns it. Neither local is used again, so I will assign the generator result straight to obacompnum and return the new TableDefinition directly. Assigning through the same member keeps whatever happens on that assignment today, such as change tracking if it is a property.

The same pattern appears in oaserver, transcriptqueue, fieldapp, exteventurlconfig, externalsystem, roirequesttxlog, externalevents and eplanreviewcycle, and probably more classes. I will apply the same edit everywhere so the generated classes stay alike. The arguments and the space and owner values must not change. A test should confirm that a new row still gets a generated key, that an existing key is left untouched, and that each table definition keeps its name, space and owner.